The sign-in tests are flaky on Mono. When the fake Evmevo server answers a sign-in, the device registration comes back at once, so its callback runs while the session callback is still saving the settings. Mono's settings then lose a value or fail, in that test or the next one. On Windows the device's round trip gives the session time to finish. The fake server should let a test keep a response back until a chosen condition holds. A client that has its answer should also find its request already recorded by the server.

Right now FakeEvmevoServer answers every request as soon as it has found a route. It writes the body and closes the response, and only after that does it add the request to Requests. AppTest.SignIn sets the session and device routes and hooks ConfigManager.AppSettings.PropertyChanged to count "HelpUrl" changes, since each save reloads the settings. It then calls Login and waits until there is a device and at least two reloads have happened (the token, then the cleared password). That wait only tells the test when the saves are done. It does nothing to stop them from racing.

The race happens inside the sign-in. The session callback asks for the device first and then saves. Against the fake server the device answer arrives at once, so the device's callback runs on another thread while the session is saving and reloading. Mono's settings drop a value set on one thread while another thread saves and reloads, and sometimes the save fails outright. The damage can show up in a later test. On Windows the real round trip keeps the two apart. So the problem lies in the fake server answering faster than a real one could, not in the code under test.

I'll let Respond take an optional condition, and when one is set the listener will call Wait.Until on it before answering. SignIn will pass a condition for the device route that holds once two reloads have been counted. I'll move the counting into a public static SessionSaved so the other fixtures that build their own sign-in routes can use it too. It has to be called before Login so that it counts only this sign-in's saves. Adding a fixed delay would also hide the race, but it would depend on timing and stay flaky. Locking in the production code would change behaviour that is fine on Windows. Holding the one answer until the saves have happened matches the ordering a real server gives.

I'll also enqueue the request before closing the response. Then a client that has its answer can count on finding its request in Requests. The unverified-email test depends on this: it holds the second sessions answer until Requests is empty or the view model has reached VerifyEmail. When the first request is checked, nothing has been enqueued yet, so it goes through. The second is held until the first callback has moved on. I'll make AppTest's Settings synchronized as well, the same way Settings.Default is, so the test settings behave like the app's.

There are edge cases. Waiting blocks the listener's loop, which probably serves one request at a time, so a held answer also holds back any request behind it. That is acceptable here because the condition depends on the client's own work and not on another request. If the condition never holds, Wait.Until probably fails inside the listener's try. I still need to check what the catch does with the unclosed response. SessionSaved adds a handler that is never removed, as the old inline code did.

Every fixture that registers the device route for a sign-in needs to pass SessionSaved(), including the conference-room test, the push-channel fixtures and the login view model tests. For tests, sign-in must finish with the token saved, the password cleared and the device recorded, and the same test must pass when run repeatedly on Mono without leaving bad state for the next test.